Validating a Scorpio unit fails with a NullReferenceException when no validation list has been supplied. The validation should still run in that case and skip the router rule, just as it does when the unit's field unit is missing from the lookup.

Right now the code casts ValidationList to ValidationFUScorpios and reads FieldUnitsDic in a single expression. It checks FieldUnitsDic for null but never checks ValidationList itself. A cast of null to a reference type succeeds and gives null, so when ValidationList is null the throw only happens when FieldUnitsDic is read, and it is a NullReferenceException. The comment above already says that a missing field unit leaves fieldUnitType at 0 and the router rule is skipped. A missing list should behave the same way.

I'll put a ValidationList != null check in front of the existing condition, so short-circuit evaluation stops before the cast is dereferenced. I'm keeping the hard cast instead of switching to an "as" cast on purpose. The comment says a list of the wrong type is meant to throw, and "as" would quietly turn that case into a skip.

Tests should cover three cases. A null ValidationList should leave fieldUnitType at 0 with no exception. A populated dictionary should still set fieldUnitType to the OwnerId. A list of the wrong type should still throw InvalidCastException.